Typing a program's command with no arguments in the console is supposed to open the program, or close it if it is already open. Instead it is handled like an argument command: on a closed window the standard "program not open" procedure runs, so the program can't be launched from the console. Single-argument commands are misrouted the same way. The bare command should toggle the window, and one-argument commands should reach their own handling.

ProcessCommand treats a bare command as `cmdValues.Length==0` and calls `ctx._action.ExecuteOrClose()`, and it treats one argument as `Length==1`. ProcessCommandAlt, which has the same shape, already toggles at `Length==1`. That points to the command word itself probably sitting in `cmdValues`. If so, a bare command has length 1, the zero-length branch never fires, and the command falls through to the IsOpen test. One argument then arrives with length 2, so the one-argument branch misses its input. The fix is to move both counts up by one: toggle at 1 and handle one argument at 2. The alternative, stripping the command word before dispatch, would change what every handler receives, so I'd rather match the convention Alt already uses. Its doc comment, which presents the length-1 toggle as a difference from ProcessCommand, then needs to say the two now agree.

The same zero-length check appears in the sibling command handlers, so they change the same way. Branches for longer argument counts in this file still need a look to see whether they are also off by one. A test should check three things. A bare command on a closed window calls ExecuteOrClose and returns false. A single numeric argument shows the invalidParameter popup and returns true. A single keyword reaches the keyword switch.